The data layer hides every database error from the code that calls it. When an update, delete or raw statement fails, whether from a bad query, a constraint, or a null argument passed to the update method, nothing reaches the caller, and the app carries on as if the write succeeded. Data can then silently go missing or go stale. The automatic repair of known missing tables and columns should keep working. Any error it cannot fix, including a failed repair, should reach the caller so the failure can be seen and handled.

Today ExecuteUpdate, ExecuteDelete and ExecuteNonQuery each catch every exception and pass it to HandleException. If that returns true they run the statement again; otherwise the catch block just ends and the exception is dropped. So only the known schema gaps get any handling, and everything else vanishes. The null check in ExecuteUpdate throws an ArgumentException inside the try, and its own comment admits that the catch absorbs it. HandleException matches exact SQLite message texts and runs a CREATE TABLE or ALTER TABLE through DataService.ExecuteNonQuery. Any repair failure goes into an empty catch, and true is returned anyway.

These two behaviours combine badly. The repair runs through ExecuteNonQuery, which swallows its own errors, so a failed repair looks like success. HandleException then returns true, the caller reruns, hits the same missing-schema message, and tries the repair again. That could repeat without end. Once ExecuteNonQuery rethrows errors it cannot handle, a repair failure really does reach HandleException's catch, and that catch can now return false. So the fix has two halves. Each caller rethrows when HandleException declines, and each repair branch returns false when its statement throws. The retry rule then becomes: rerun only after a repair that actually worked.

I use a bare `throw;` inside each catch rather than `throw ex;`, so the original stack trace survives. I also keep the method signatures as they are. The alternative of returning a success flag would mean touching every call site, and a caller could still ignore the flag. The retry itself still runs inside the catch, so if the rerun fails it goes through the same path and either repairs again or throws. The comments on the null check, on ExecuteNonQuery's catch and on HandleException need rewriting, because they currently describe the swallowing as intended.

The main ripple is in callers that probably relied on the silence. Code that fires several ExecuteNonQuery deletes in a row, like the cleanup that removes photos and notes for a task, will now stop at the first failure instead of carrying on. Those call sites need a look to decide whether they should catch anything.

Tests should pin down these cases. Passing null to ExecuteUpdate throws ArgumentException to the caller. A malformed statement passed to ExecuteNonQuery throws. A statement against a missing Map_Task_Photo table creates the table and succeeds on the rerun. A repair whose own statement fails surfaces the original exception once, without looping.